Linking cameras in a group crashes with a null reference when a camera in the group, or the camera being linked, has no data registered with the camera link manager. The link step should skip missing entries instead of throwing, so group setup keeps working when some cameras are not tracked.

In the group-linking code, for each camera listed in groupData[i].cameras, I fetch its record with GetCameraData and write cameraData's matchWidth (and the other linked fields) into it. GetCameraData probably returns null when a camera was never registered, and nothing checks for that, so the assignment throws. Right after, the "add camera" loop goes through this.data and reads cameraData.camera for AddCameraArray. If cameraData itself is null, that throws as well.

The smallest fix is to guard at the point of use. If groupCameraData is null, I continue to the next group camera. I put a null check on cameraData around the add-camera loop. I'm not changing GetCameraData to create records on demand, because that would register cameras implicitly, which is a larger change in behaviour. One thing still needs a look: earlier code in this method may already read cameraData before the loop. A test should link a group that contains an unregistered camera and confirm there is no exception, and that registered group members still receive the linked values.